The grid navigation component in the InputUI namespace spells out UnityEngine.UI.Image in full everywhere it refers to an image: the grid field, the selected image, the select, switch and position-lookup methods, the child-component query, the grid allocation and the nested Cell class. The repetition makes signatures long and harder to scan, and it is out of step with how other files in the project are being tidied. The file should refer to the image type by its short name through an import, with no change to how grid navigation, selection or page building behaves.

Right now the file imports System.Linq, System.Collections.Generic, UnityEngine and UnityEngine.EventSystems, but not UnityEngine.UI. So every use of the UI image type is written as UnityEngine.UI.Image: the jagged grid array, selectedImage, SelectImage, the public SwitchImage, FindPosition, the GetComponentsInChildren call that collects the images, the allocation of grid with rowsAmount rows, and both the field and the constructor of Cell. It compiles and works. The only problem is noise, and the same cleanup is being done elsewhere, for example List in place of System.Collections.Generic.List and WebServer.Argument in place of the fully qualified name.

I'll add a using directive for UnityEngine.UI and replace each qualified reference with plain Image. I'm choosing this over a type alias, such as naming Image explicitly in a using line. An alias would only be worth it if another imported namespace also defines an Image. None of the namespaces this file imports does, since UIElements is not among them, so the plain namespace import is simpler and matches the other files. The main thing to check is that pulling in all of UnityEngine.UI doesn't shadow or clash with a name used elsewhere in this file. That includes the nested Cell class and any type this file refers to by a short name from another imported namespace. I'll give the rest of the file a quick read for that. SwitchImage is public, but its parameter type stays exactly the same, so callers and any inspector-wired events are not affected.

Nothing about behaviour should move. FindPosition still leaves x and y alone when the image isn't in the grid. Cell still derives its position from the image's transform, and the grid is built the same way. No test has to pin down anything new. The checks are that the project compiles cleanly with no ambiguity errors, and that navigating, selecting and switching pages works as before.